When a follower has two jumps queued and hits an obstacle, it does not stay dead. A queued delayed jump still fires after the fail and acts on a member that should be gone. A hit follower should die, be hidden, and drop the person count, no matter what jumps were pending.

Right now WaitAction schedules method through DOVirtual.DelayedCall and stores the tween in waitActionTween. Only that last tween can be killed. With two jumps queued, the earlier delayed call is no longer referenced, so a fail or a win cannot stop it. It later runs method() anyway and drives the dead follower. I could keep a list of every pending tween and kill them all, but checking the state when the call fires is simpler. It also covers any number of queued actions. So I'm guarding the callback with !isFail && !isEndGame and leaving the scheduling as it is. A comment will note that only the last tween is tracked.

The regression test adds a second person and taps Jump twice. It waits 0.15 so the leader is above the bush's height, then moves a StaticObstacle just ahead of and below the follower. After waiting 3, it asserts that PersonsValue is 1 and that the follower's GameObject is inactive.